In the shipping paper view, several controls show stale state after a paper is loaded or its state changes. Locking or unlocking a paper does not update whether fields can be edited. Loading a paper does not refresh the shipping-date display or the selected layout. Switching between sea and air freight does not refresh the port dropdowns. Users have to reopen the view to see correct values. The view should always reflect the current paper's lock state, shipping date, layout and available ports as soon as these change.

The view model writes the new state in each of these places but never tells the bindings. The Locked setter raises only "Locked", but the editability that the UI binds to as "Editeable" probably depends on the lock state, so it goes stale. The layout-selection code writes the shippingPaperLayoutIndex field directly and raises nothing. That is deliberate, so the setter's layout-change handling does not run during a load, but as a result the bound ShippingPaperLayoutIndex never refreshes. The port list refresh clears and refills PortsOfDeparture and PortsOfDestination in place. The existing comment says no change is raised because the references stay the same. Those are probably plain lists, not observable collections, so the combo boxes never see the new contents.

My fix is to raise explicit notifications after each write rather than restructure anything. For the layout index I keep the direct field write so the setter's side effects stay suppressed, and only add the notification. For the ports I keep the in-place refill and raise both property names afterwards, and I update the comment to match. Replacing the lists with observable collections would touch more code than needed. In the paper-loading method I also compute isShippingDateUnknown. It is true when the paper's ShippingDate string equals DateTime.MinValue.ToShortDateString(), which is culture-dependent but consistent within one session. I compute it before assigning the paper, then raise HasCustomShippingDate, IsShippingDateUnknown and ShippingDate alongside IsSeaOrAirfreight.

Tests should pin down several cases. Setting Locked raises "Editeable". Loading a paper whose date is MinValue makes IsShippingDateUnknown true and raises the three date properties. Loading a paper raises "ShippingPaperLayoutIndex" without running the setter's side effects. Refilling the ports raises both port properties.